Several local variables in the Torvavel interface views have names that say nothing or mislead. One is obj1 for the welding-simulation signal object. Another is fpAP_IO_Name, an unclear name reused for every configured I/O signal lookup. Sibling files have the same kind of problem with names such as FJT, jbLimts, localDir (which holds a file path), fileLenght, and the misspelled m_JobEdotor_NumPad. These names make the signal-subscription and binding code harder to read and review. The goal is to rename them to describe what they hold, with no change in behaviour.

In InitializeDataBinding, a SignalObject named obj1 is created. Its Name is set from the first entry that cfdb.GetSignalNames returns for digital outputs with index "31" on the selected weld system's I/O unit. It is then added to db_sig_WeldingSimulation.Signals. The name obj1 doesn't say the object exists only to bind the welding-simulation output. Renaming it to weldingSimulationSignal makes the link to db_sig_WeldingSimulation clear without needing the comment above it.

Two blocks further down look up configured signal names with cfdb.Get_TORVAVEL_EQUIP_IO_Name and store each one in a string called fpAP_IO_Name. The first block uses _CommonData.ArcSystemNumber and the keys VoltageMeas, CurrentMeas, WireFeedMeas, TcpSpeed and JobPort. The second uses arc system 1 and the keys RobotReady, WelderRdyDO, GasOn, TouchSenseDO, WelderReady, ArcEst and ModePort. After each lookup the string is compared with String.Empty and, if non-empty, passed to _Controller.IOSystem.GetSignal, and a Changed handler is attached when the result is non-null. What the prefix in fpAP_IO_Name means is unclear. The variable is really just the name of the I/O signal being fetched, so I'll call it ioSignalName in both methods.

I'm keeping the code as a plain rename. The repeated lookup, check and subscribe pattern invites folding it into a helper that takes a key, a cast and a handler. But the blocks are not all the same. The TcpSpeed and JobPort branches also skip the GetSignal call if aoTCPSpeed or _sig_JobNo is already set. Some results are cast with "as DigitalSignal" or "as GroupSignal", while the analog ones are used uncast. A helper would have to model each of those differences, which takes it well past a readability fix. I also want a reviewer to confirm zero behaviour change by checking only identifiers. So I'm not touching control flow, conditions, handler wiring or the order of lookups.

The edge cases stay exactly as they are. An empty configured name still skips that signal and leaves its lamp unchanged. A null return from GetSignal, or a failed "as" cast, still leaves no handler attached. An empty result from GetSignalNames still makes signalNames[0] throw, as the existing comment says. The rename alters none of that. Since ioSignalName is declared inside each using block, there is no collision between the two methods.

The same cleanup belongs in the sibling files. FJT in GetJobType becomes jobType. jbLimts, which holds the HOST_TAG_JOB_MIG_VDCOMMAND limits feeding the wire-feed min and max, becomes wireFeedLimits. localDir actually holds a full file path from Path.Combine, so it becomes localFile. fileLenght becomes fileLength. A local called Current that holds a wire-feed value becomes wireFeed. _characteristicsIndex becomes _characteristicLine, to match GetCharacteristicLine. The misspelled designer field m_JobEdotor_NumPad becomes m_JobEditor_NumPad. For that field I need to update every use: the declaration, the creation in the designer code, the Controls.Add call, the Target assignment and the property settings, plus the designer comment header. Anything else in the project that references it by name probably needs a search too.

No new behaviour needs testing. The check is that the project still builds, which catches any reference I miss. A smoke run on a controller should also confirm the welding-simulation binding still resolves and the measurement and status lamps still update when their signals change. If there is any existing coverage for GetJobType or the backup save path, it should pass unchanged.